There is no test showing that a language picked in the options screen survives a restart. The options code sets the language and locale codes unsaved, and a later options save writes the prefs. If either step breaks, players would see their language fall back on the next launch without any test catching it. We want a test that pins this round trip down.

As I understand the flow, the options' language setting calls `LocalisationUtils.OverrideDeviceLanguage` with the codes and does not save. The options save then flushes prefs, which the comment says happens through GraphicsSettings.Save. On the next run, `LocalisationUtils` probably reads them back in its static constructor by calling `LoadLanguageAndLocale`. I can't rerun a static constructor inside one test process. So I'll call the private static `LoadLanguageAndLocale` through reflection, which is the loader that constructor uses. Before that, `PlayerPrefsWrapper.Save()` and then `PlayerPrefs.Reload()` make the values really come from stored prefs and not from in-memory state. That matches how the existing server-port test in this class reloads prefs. The test file needs `using Localisation`.

The test should assert that both `LanguageCode` and `LocaleCode` come back as "fr" and "fr-FR". The static state and prefs are shared with other tests. So I'll capture the previous codes first and restore them in a finally block by calling `OverrideDeviceLanguage` with the third argument set to true, which I take to mean persist. That way a failing assert doesn't leave French set for later tests. If the loader's name or signature changes, the reflection lookup will fail loudly, which is acceptable.